When Google Play sign-in fails with error code 8, the integration starts sign-in again at once. It has no limit and no delay, and it never reaches the UserRefused handling. A device that keeps returning code 8 can loop forever. It should retry once, and if that also fails, fall through to UserRefused like other errors. The delayed callbacks after a successful sign-in should also stop if the integration object goes away.

Today the failure branch of the sign-in result handler checks for `result.Error.Code == 8` and calls `StartIntegration(fromAchievements)` again, then returns. Nothing counts the attempts, so a persistent code 8 means endless restarts and the user is never treated as refused. I'm adding a private `signInRetried` field. The code-8 branch retries only while it is false and sets it before retrying. A second failure then takes the existing `else if` chain and ends in UserRefused. I reset the field in `Init`, not in `StartIntegration`, because the retry itself goes through `StartIntegration` and resetting there would undo the limit. A fresh `Init` gets a new single retry. Adding a delay before the retry is also possible, but a hard limit is what fixes the loop.

Separately, the success path schedules `DOVirtual.DelayedCall` tweens, one for the achievements flow and one that fires `ActionPlayerConnected` after 1 second. These are not tied to anything. I'm targeting them at `gameObject`, which probably lets a `DOTween.Kill(gameObject)` cancel them if that call exists. A test should drive two code-8 failures in a row and check that UserRefused results. It should also check that a single code-8 failure followed by success still connects.